The delivery-note report code is hard to read and maintain. Its working variables have names that say nothing about their contents: the string that tracks seen order lines, the one that tracks seen roll numbers, the one that tracks seen packages, and the two grand totals. The header-row count is hard-coded as 10 in several places even though a value for it already exists. Several locals are assigned and never read, both in the report body and in the file and FTP helpers. I want this tidied without changing the workbook the report produces or the way the file is uploaded and fetched.

The detail routine builds a list of order lines from VKPOS. It skips repeats by checking a ";"-joined string of KRS+LFD+POS keys, named cstring. It collects rolls from WBBST, skipping roll numbers already in another joined string, canTranRow. It groups the rolls into packages, tracked in a third string, DicVBELNPackInfo. It then writes everything to Excel, adding the lengths and weights into nrofpacksa1 and nrofpacksawew, which end up in the final totals row. None of these names say what the value holds. One is even called "Dic" although it is a string. I plan to rename them to strOrderKeys, strRollKeys, strPackKeys, grandTotalLG and grandTotalWEW. The logic stays the same: the same Contains checks and the same appends, only under names that match their contents.

The detail area starts right after the header block. The code says this with a literal 10 in both places where rowDetail is set and where rowHeaderDetail starts, while RowHeader = 10 is already declared at the top. I want those three uses to read RowHeader so the layout depends on one value. I considered leaving the literals and adding a comment, but the named value is already there, so using it is simpler. The spec line written at rowHeaderDetail + 1 + 1 becomes rowHeaderDetail + 2, which is the same row.

Next, the dead locals. A DataSet named ds is created in the detail routine and never used. In the header routine, dtKundstamm and dtVKPOS are fetched but, as far as I can tell, never read; I'll confirm with a search inside that method before deleting them. xRow is set to 7 twice in a row, so the second assignment goes. dtKunden actually holds VVLIEF, so it becomes dtVVLIEF. In CreateFile, path is set from orderno and never read, and keyFile copies exAgent.FileName for nothing. In the entry method, dwVKPOS is never used, because the following lines index Rows[0] directly, and the declaration of lVKPAUFLFD can be merged with its conversion.

The FTP block needs the most care. destFileName is just an alias for filename, so I can use filename directly. localDir is assigned outFile and then overwritten with "C:\\Windows\\Temp\\" + excelFile before GetFile. Inside the OpenExcel/EXCEL branch it is assigned that same temp path again. I only want to drop those assignments if localDir already holds exactly that path when this block runs. I need to check where localDir gets its value earlier in the method and confirm it is the same temp path built from the same excelFile. If it is not, the assignment before GetFile has to stay. The outFile assignment is overwritten before anyone reads it, so removing it is harmless either way.

Edge cases are about keeping behaviour intact, not adding any. An empty VVLIEF table still throws on Rows[0] and is caught. The order number still drops leading zeros through the Int64 conversion. The Unit and Factor handling and the unit label on the totals row stay the same, since I am not touching them.

For testing, the strongest check is to produce a delivery note for a known order before and after, and compare the cells. That means the header block, the detail start row, the spec row, roll rows with repeated roll numbers and repeated order lines, package subtotals, and the grand totals row with length, unit and kg. I'd also run the FTP path with fileType set to EXCEL, and confirm the file is uploaded under the same name and fetched to the same local temp path.